Void interop wrappers across the match code, such as the CameraInfo and CommentaryEvent setters and the various constructors, Dispose and Reset methods, store the result of the native runtime invoke in a local that is never read. These locals make compiler warnings noisy and can lead readers to think a void method's return value matters. The wanted outcome is that void wrappers discard the invoke result entirely while still checking and raising any native exception exactly as they do now.

In these setters, each body builds the argument array and then calls il2cpp_runtime_invoke against the matching NativeMethodInfoPtr with the object pointer from Il2CppObjectBaseToPtrNotNull(this). It captures the invoke's result in __retval, then passes __exception to Il2CppException.RaiseExceptionIfNecessary. Nothing ever reads __retval. The native methods are setters that return void, so the pointer the invoke hands back holds no value we need. The same unread local shows up in other files under different names: returnValue, __result, value.

The fix is to call the invoke as a plain statement and keep the out exception argument. I do not want to use an explicit discard like "_ =". A bare call is the clearest sign that nothing comes back, and it matches how a void call reads in managed code. I also leave the argument marshalling alone on purpose. CameraInfo still uses Il2CppObjectBaseToPtr, so a null value clears the native settings. CommentaryEvent still unboxes through Il2CppObjectBaseToPtrNotNull, so a null wrapper throws. The comments above those lines describe that behaviour and stay correct. The exception check must stay right after each invoke, because the out variable is still declared inline there.

Other files follow the same pattern, so I have to sweep them too: the Ball and MatchDebugControls constructors, the cutscene constructors and PropClip setter, the enumerator Dispose and Reset, and the FillEvent and Serialize virtual calls. The sweep must skip wrappers that really return a value, since those still need the result for unboxing or wrapping. Behaviour does not change, so a test only needs to confirm two things. A native exception raised by a setter still reaches managed code. Setting CameraInfo to null still goes through without throwing.